When a calibration response object that already holds a calibration reads a new answer from an instrument whose EEPROM is unprogrammed, or whose answer starts with an empty GUID, the object ends up with an empty GUID and an empty table, but other fields from the earlier read remain. The applied time and, in some responses, the stored point or row count are left over. Writing the object out then gives different bytes from a fresh response. This affects all six SDT calibration tables that check the GUID. A "no calibration" answer should leave the response in the same state as a new one, so stale data is never reported or sent back.

Five of the six calibration responses clear their list at the start of ReadFromBinary and then call the base read. If the answer is empty or carries Guid.Empty, the response returns with no table. No response resets TimeApplied, though. The delta-T baseline response also keeps NumberofPoints, the temperature response that clears TemperatureTableList before setting NumberOfPoints keeps that count, and the reverse heat capacity response keeps RevHeatCapacityTableRows. So a reused object looks empty when I check its GUID and list, but it still carries the earlier calibration's time and count, and those are probably what Write serialises.

The current test misses this. It sets response.GUID to a new Guid and then reads the no-calibration answer. The GUID is the only thing it ever makes dirty, and the GUID, the list and the reader position are the only things it checks. I need the test to put the object into a real earlier-calibration state. The honest way is to run ReadFromBinary once on a valid calibration with a fresh GUID and a couple of rows, and then read the empty or empty-GUID answer into the same object.

The tables differ in row width. DualWeightList and DualDeltaTList hold three values per row, and the other four hold two. I am adding a values-per-row column to the theory data so the earlier calibration can be built as two rows of the correct width. That is Values(2 * valuesPerRow) passed to the Calibration helper with a count of 2, which I take to be the row count. Without this, the priming read would probably misparse the three-value tables, and the test would prove nothing for them.

For the assertion I want one check that covers every field without listing each class's properties. So I compare Write of the reused response with Write of a freshly made one. Any field that survives the reset and is serialised will show up as a byte difference. I am keeping the existing checks: GUID is Guid.Empty, the table is empty, and the reader stops at Math.Min(16, answer.Length). That last check keeps covering both the zero-length answer and the answer with an empty GUID followed by table bytes.

For the fix itself, I could reset fields only inside the unprogrammed or empty-GUID branches. Resetting them up front in each ReadFromBinary, next to the existing list Clear, is simpler. It covers every early return and also a normal read that might not set every field. So each response sets TimeApplied to default(DateTime), and the three that have a count set it to zero. The reverse heat capacity response clears its table after calling base.ReadFromBinary, not before, so its resets go in that same spot. That placement is fine as long as nothing between the base call and the clear depends on the old values.

Edge cases are the two answer shapes already in the loop, each run on an object that has read a full calibration, for all six tables. The test should pin down that a no-calibration read is indistinguishable from a new response when written out. I should still check whether any other serialised field on these responses is left from a prior read. If one is, the Write comparison will catch it.